Typing a port with letters in it, for example "18a81", into the port field of the settings dialog makes formatting fail instead of being handled as a bad entry. The port should then fall back to 80, the user should get the wrong-characters warning, and port 80 should be saved to the ini.

For input longer than one character, the port box TextBox5 always goes through FormatNumber with no decimals and no grouping. That call probably throws on text that is not a number, so "18a81" never reaches the existing fallback. That fallback already turns an empty result into port 80 before anything is written to the ini. The fix is to check IsNumeric first and give "" for non-numeric text, so the existing empty-result path handles it. I prefer this to wrapping the call in Try/Catch because the code already has a clear "empty means invalid" path, and numeric input is still formatted exactly as before, so 8080 stays "8080".

A test should type "18a81" into the port box and press Button16. It should then check that the box shows "80" and that Port in config.ini under GENERAL is "80". It should also check that the second message starts with "Achtung, weil Sie für Port falsche Zeichen".